The gameplay and UI code is cluttered with explicit casts on values that already convert implicitly: score, course index, reward vehicle, costs and similar fields. The noise hides intent and invites mistakes. Those casts should go, and the behaviour and analytics values must stay exactly the same.

In GameManager, the post-score event wraps `this.score` and `this.lastCourseIndex` in `(int)` before building each Firebase `Parameter`. `ShowNewVehicle` receives `(int)result.rewardVehicle`, even though the `result.rewardVehicle > 0` check just before it already compiles without a cast. That check tells me the field converts implicitly, so the casts only add noise. The same pattern shows up in UIGame, Course, GameDataManager, GD and GameData, so I clean them all in one pass rather than leaving the style mixed.

The real risk is overload resolution. `Parameter` has several numeric overloads. If `score` or `lastCourseIndex` is a wrapper type with implicit conversions to more than one numeric type, dropping the cast could make the call ambiguous or send it to a different overload, such as double instead of long. That would change the type the analytics event reports. Before committing I need to check which constructor each call resolves to. A test or a manual event inspection should confirm that the score and level parameters still arrive as integers with the same values, and that `ShowNewVehicle` still gets the same index.